When a long protocol is printed, the line at the foot of each page can be cut across: its upper part lands at the bottom of one page below the margin, and the next page starts after it. Printed pages should hold only whole lines inside the text box. A line that does not fully fit should move to the top of the next page, so that no line is lost or half-printed.

The EM_FORMATRANGE handler converts the twips box rc to points. It measures the text with MeasureString and StringFormat.GenericDefault to get `fitted`, draws the first `fitted` characters into rc with the same format, and returns cpMin + fitted as the start of the next page. With the default format, GDI+ counts and draws a last line that only partly fits the box height. That line is clipped at the bottom edge, or spills past it, and it is also counted as consumed, so the next page starts after it. StringFormatFlags.LineLimit makes GDI+ keep whole lines only. I use one StringFormat for both the measure and the draw so the count and the drawing agree, and I dispose it with `using`. Trimming `fitted` back to a line break by hand would copy what GDI+ already does and would get word-wrapped lines wrong.

The existing print test only checks the page count and that line 1 and line 90 each occur twice. That would still pass with a half line at a page foot. The test should crop pdftotext to the A4 area above the one-inch foot margin (770 pt), and check that the extracted lines are exactly the 90 lines twice, in order. PdfText needs an optional crop argument for that.